Person audit records are written with enum members that no longer match the ones the rest of the audit code uses. Person inserts draw their id from the general number sequence and use Insert and Update as actions. Other audit writers use a dedicated audit sequence and Add/Edit actions. Person audits should match them, so ids and action descriptions stay consistent across audit entries.

Today, when a person is added, the audit row takes its AuditId from GetNextNumber with AutoNumberType.General, as the comment says: one general number per audit id. Its action is AuditAction.Insert. The update path also draws from General and records AuditAction.Update. The other audit writers are moving to AutoNumberType.Audit. The action description mapping is being reworked around Add, View, Edit and Delete and throws ArgumentOutOfRangeException on anything else. So a person row stamped Insert probably hits that default, and Update will no longer map either. Sharing the General sequence also mixes audit ids with unrelated numbers.

I switch both paths to AutoNumberType.Audit, use Add for creation and Edit for updates, and leave the text formatting and context fields alone. The existing comment about the general number needs a look, since it will no longer be accurate. A test should check that both person audits take their ids from the Audit sequence and resolve to "Created" and "Updated" in the description mapping.